The character-selection field on the game manager is misspelled as selectedChractor, and the static vehicle index on BusSelection as vehcileNumber. These typos spread into gameplay code, the shop and the tests, making the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The game manager keeps the chosen character in a public int named selectedChractor, with a default of 1. BusSelection keeps a public static vehcileNumber. Both are read and written across several places. SetPlayer uses the character value to turn off every Players[i] except the one at 1-based index i + 1, and in mode 2 to pick a companion. BusSelection's select path writes the character from vehcileNumber. LevelManager resets and logs vehcileNumber. The tests set the character field or assert on it. Since these are plain public fields, I am renaming them outright rather than adding a correctly spelled alias, which would leave two names for one value.

Every reference has to move together, or the build breaks. That includes the doc comment on BusSelection and the comment in SetPlayer. The test files also need the new spelling, both where they assign Game.selectedCharacter before loading Gameplay and in the companion theory. The shop test's assertion that selecting item 2 leaves the character at 2 should change only in the name it uses. Other misspellings, such as isCharactorSelection and VehicalNo, probably deserve a look, but I am leaving them for now. The existing tests passing unchanged in logic is what shows the behaviour is kept.